The TCP client in VeldeRel.Network breaks in several ways.

- If the server closes the connection in the middle of a version-file download, RecvVersionFile never returns, and the target file stays open.
- Downloaded files are saved under the whole reply body, eight-character number included, not under the file name.
- Replies that contain non-ASCII text, such as Japanese file names, come back wrong.
- Sending a file, or disconnecting, can leave the file or the socket open when an exception is thrown.

A cut-short download should return false promptly. Files should land under their real names, and resources should always be released.

Look at RecvVersionFile first. After RT_READY and the ten-byte length, it loops while nMaxlen is greater than nRlen, calling inSocket.Receive and adding rLen to nRlen. When the peer closes the connection, Receive returns 0. nRlen then never grows, so the loop spins forever and the method never returns. The BinaryWriter is only closed after the loop, so the target file also stays open. I want a Receive result of 0 to end the download with false. The writer should sit in a using block so the file is flushed and closed on every exit path, including that early return. The doc comment should say that false is returned when the connection closes before all the announced bytes arrive.

The same method calls SetRecvInfo(psData.sBodydata), ignores its result, and uses the raw body as the file name. The body begins with an eight-character number before the name, so the file is written under the wrong name. SetRecvInfo already returns a RecvInfo. I'll take its sFilename rather than slicing the body a second time inline, which keeps the parsing in one place. I should still confirm that SetRecvInfo splits exactly at eight characters, including when the name is multibyte. The summary comment needs updating to mention the number.

RecvPacket and the receive below it decode all of btRData and then call Substring(0, nRdataLen). That mixes up bytes and characters. With multibyte UTF-8, the decoded string has fewer characters than bytes, so the substring picks up trailing NUL characters from the unused part of the buffer. If the buffer is nearly full, it can probably even run past the end of the string. Decoding only the received range with GetString(btRData, 0, nRdataLen) fixes both problems. A multibyte character split across two Receive calls would still decode badly, but that needs proper framing, and I'm not taking that on here. The RecvPacket comment should describe decoding the received bytes, not keeping characters.

Two resource problems are similar. In the disconnect routine, SendPacket(TcpInfo.OC_CLOSE) has to go out before the socket closes. If it throws, though, inSocket is never closed and inRegUid is never cleared. A try/finally keeps the send order and still closes and resets in every case. I'll leave the exception to propagate instead of swallowing it, because callers should still learn that the close opcode was not delivered. In the file-send routine, a throwing Send leaves the FileStream open. Wrapping it in using closes the stream. The existing br.Close() can stay: disposing an already-closed stream is harmless.

There are edge cases to keep in mind. An announced length of zero skips the loop entirely, and that stays the same. The new early return sits inside the using block, so the writer is still disposed. Any bytes received before the cut are written before the check, so they reach the partly written file rather than being lost in a buffer.

The test should run against a real loopback listener, with the test injecting the socket into the private inSocket field. The server sends a valid RT_READY reply whose body is an eight-digit number followed by a multibyte name. That exercises the byte-accurate decoding and the file-name parsing together. Then it announces a large length, sends only part of the data, and closes. The test should check three things: the download finishes within a timeout instead of hanging, it returns false, and the file under the bare name holds exactly the bytes that arrived. That last check shows the writer was closed and flushed.